When the settings file exists but holds broken XML, opening it does not fall back to a usable default document. The installation ID can then differ between reads and is not kept across a save and reopen. A corrupt file should open with defaults that save cleanly and keep one stable ID.

Today the constructor calls FromXmlFile whenever the file exists and ignores its return code, so InitDocument never runs for an unreadable file. FromXmlFile also assigns a fresh XmlDocument to xDoc before calling Load. A parse error therefore leaves xDoc as an empty document rather than the previous one. InstallationID defaults to a new GUID, and the comment on it says every read can return a different ID until a value has been set. That holds while the section has no stored value, so the empty document probably explains why the ID changes from read to read. I'll make the constructor fall back to InitDocument when FromXmlFile returns non-zero. In both load paths I'll load into a local document and assign xDoc only after Load succeeds. This is simpler than deleting the corrupt file or catching the error in the constructor, and it reuses the existing default path.

The test writes a truncated document and opens it. It should check that two reads of InstallationID agree, that ToXmlFile returns 0, and that reopening the saved file gives the same ID.